Our shared enums in the RaceCentral namespace can't describe several things the game now needs. There is no way to tag road surfaces like sand, grass, oil or speed arrows, and no surface action for plain forward driving. "Tarmac" isn't accepted as a block category. The game mode list has no win state. Other code needs these values to compile and behave correctly.

Right now there is an existing enum whose last visible member is Trim. SurfaceAction has only Normal, Drift and Air. TrackBlockCategory is Asphalt, Gravel and Decoration. The enum after AdTypeAndPlacement ends at LevelUp. Other code probably wants a fuller set of road types (Asphalt, Gravel, Trim, Sand, Grass, Oil, SpeedArrow), a Forward action, a Tarmac category and a Win entry. I'll add a separate RoadTypes enum so the existing enum keeps its current member order. Any serialized integer values then stay valid, whichever code depends on them.

I'm making Tarmac an alias equal to Asphalt rather than a new category. That way existing Asphalt data and switch statements treat the two identically. The catch is that ToString on that value may print either name, so I need to check any string-based lookups. Forward and Win are appended at the end of their enums, which keeps the earlier ordinals unchanged. I still need to check switches over SurfaceAction and the mode enum for missing cases. A test should confirm the earlier members keep their ordinals and that Tarmac equals Asphalt.